Log emails sent from this form don't show which cassette or window they came from. The sender should appear under the cassette's name (FormStart.kazetaNAME) and the recipient display name should be the form's title, so incoming reports can be told apart. Sending must stay non-blocking, so Start keeps going and closes the Modbus links.

Today SendEmail only hands subject and body to new SendEmail().SEND, so this form has no say in the sender or recipient display names. I could add parameters to the shared helper, but its signature is subject and body only, and the sibling forms are getting the same per-form treatment. So I'm building the message here. The sender is an address built from FormStart.kazetaNAME and shown under that name. The recipient's display name is this.Text. Host and port come from FindSettings ("MailHost", "MailPort"), SSL is off, the timeout is 10000, and SendAsync is called with a null token. Whether the shared SendEmail still has other callers needs a look.

Edge cases. MailAddress throws right away if kazetaNAME isn't a valid local part. Convert.ToInt32 throws if MailPort isn't numeric. Both happen before anything is sent. SmtpClient.Timeout probably doesn't affect SendAsync. With no SendCompleted handler, delivery failures go unreported. A test against a local SMTP catcher should check the From address and display name, that the To display name equals the form title, the subject and body, and that Start doesn't wait for delivery.